The test helper `Hit`, which fires a player's skill hitbox at a position, returns the `Attack` object. It has already destroyed that object by then, so the returned value is a dead reference. Callers should not be handed something unusable, and the helper should say plainly that it only acts.

Right now `Hit` builds a hitbox through `ItemsHost.Hitbox` and zeroes `slowChance`. It lets the optional `set` callback adjust it and steps the loop twice. Then it calls `Object.Destroy` on the attack's game object, steps once more, and returns the `Attack`. Anything a caller does with that return value touches a destroyed Unity object. A null check on it now passes as Unity null, and a member access on the component can probably throw. Keeping the return is a trap, not a feature. Returning the attack before destroying it would change the helper's contract about cleaning up after itself, so I would rather make it `void`.

Before I change it I need to search the test class for any caller that uses the result. Any caller that reads state off the attack should do that inside the `set` callback, or check effects on the target instead. Existing tests that only assert on the target's health or status should behave exactly as before.